Lap report import misbehaves in three ways. A file with only one header block is flagged as having no channels, because that check looks at state that is filled only when a second header block is merged. When a plot index row holds numbers instead of text, the index is dropped in two places. Column suffixes fall back to the "None" plus position form, and merging header blocks fails to match channels. Finally, a lap line removed for being incoherent still becomes the reference lap for the next line. Valid files should import correctly.

Today the "no channel detected" error fires when `headersMap.IsNullOrEmpty()`. The existing comment already admits that `headersMap` is filled only when a second header block is merged. So any file with a single header block trips the error. What I really want to know is whether any header was read at all. I can learn that from the result rows, so I check `retVal.Count == 0` instead. It stays empty only when no header block was read.

The plot index row can hold numeric cells, probably because the reader parses them as numbers. The suffix code accepts a cell only when `data[1][i] is string`, so numbers fall through to the "None" + `i.ToString("000")` default. In the header merge, the direct `(string)` casts on `headers[1][i]` and `data[1][j]` would throw on a boxed number. Converting with a tolerant `as string` would quietly turn it into null, and the `sufixName == null` guard would then skip the column. I plan a small helper that returns null for null and otherwise calls `Convert.ToString` with the invariant culture. That keeps the null checks working, and it avoids culture-dependent formatting such as decimal commas. I use it in all three places so suffixes and matching agree. The suffix path now triggers on any non-null cell, not only strings.

In the lap-coherence loop, `previousLap = currentLap` runs even when `CheckLap` has just queued line `i` in `toRemoveLines`. A bad lap number then becomes the reference for the next comparison. I update `previousLap` only when `i` is not marked for removal. I read the value from `lineData[lapIndex]` as a double, because `CheckLap` takes `lineData` by ref and may adjust it. I still need to confirm that this cell is always a double at that point.

Tests should cover a single-header file importing without the error, a numeric index row producing text suffixes, numeric indexes matching across merged header blocks, and an incoherent lap sequence where the line after a removed lap is judged against the last kept lap.